The pizza kitchen test harness cannot yet build the slicing cutter, so nothing covers the path where a whole pepperoni is sliced by the cutter into a bemar and then laid on a pizza from the decoration frame. We want the harness to assemble a working cutter (lid, product slot, start button, its bemar spot with a bemar) and a click-driven test that walks that path end to end. The hover window should also carry a panel for the cutter, so looking at it does not log errors.

The harness already builds pizza kitchen pieces by hand. The hover setup loops over pairs of a hover-window field name and a panel type, creates each panel under the hover object and wires it into the GUI. There are machine builders that make a body, wire private fields through Set, activate the children and place a bemar at a spot through PlaceBemar. The cutter has no builder yet, and the hover list stops at pizzaMixerHover. If the cutter is placed and the player looks at it, the hover code probably expects a pizzaCutterHover field. So I add ("pizzaCutterHover", CutterHover) to that list. The field name is my guess from the naming pattern and I still need to check it against the GUI class.

For the builder, I follow the machine builder just above it. The cutter body is a CutterMachine. It has a ProductSlot child holding a CutterMachineProductSpawnPoint and a Lid child holding a CutterMachineAnimationController. The slot knows the cutter and the lid controller. The open and close states matter most. I think the slot waits for the lid to finish moving, so the lid Animator needs a RuntimeAnimatorController with a looping "Closed" default state. It also needs "Open" and "Close" clips, each 0.3 long, with an event at its end calling OnLiftComplete or OnLowerComplete. The transitions are keyed on OpenAnimationTrigger and CloseAnimationTrigger. Those trigger and event names have to match what the controller fires and receives. I'm inferring them from the machine's design, so I should confirm them in CutterMachineAnimationController. Using real clip events instead of calling the completion methods straight from the test keeps the path honest: the test goes through the same animator flow as the game.

The cutter also needs a bemar spot, a start button whose OnClick calls cutter.Cut, and a MeshRenderer with a shaderless material as buttonRenderer, because the cutter probably changes the button light. I set productCuttingMode to BemarInsidesType.Sliced. The time text and the "Empty" button are looked up with Part, as in the other builders. After wiring, I activate every child and then the root, and only then place the bemar. That way Awake and Start see a fully wired object, and the bemar spot is live before PlaceBemar registers into it. The method returns the cutter and gives back the bemar and the start button as out parameters, so the test can reach them.

The test pins down the whole flow. First the player picks up a pepperoni from the shelf and waits until the active part has stopped moving. Then the player clicks the cutter and waits until CurrentProductID is Pepperoni and nothing is held. That proves the lid opened and closed and the slot accepted the product. After a short settle, clicking start must leave the bemar non-empty and the cutter no longer running. The limits are generous step counts, so a slow animation does not fail the test.

Next, the bemar is carried into the first drawer spot of the decoration stand and clicked. The test waits for a decoration view with viewChanging false. One click lays a slice, and then the player leaves the stand.

The final asserts check that no errors were logged, which also covers the hover panel, and that the pizza holds exactly one SlicedPepperoni. Exactly one, rather than at least one, also catches a click that lays twice.